The netcode RPC scan gives up entirely when the plugin assembly contains a type that cannot load, for example because an optional dependency is missing. Then no RPCs register at all. The types that did load should still be scanned and registered, so that one missing dependency does not break all networking.

Right now the scan first sets _netcodeInitialized to true and then calls assembly.GetTypes() outside any try. When a dependency is missing, GetTypes throws ReflectionTypeLoadException. That exception escapes, and because the flag is already set, later calls never retry. The result is that every RPC is lost over a single bad type. The per-type body already sits in a try/catch that skips types whose members cannot be resolved. So the simplest fix is to catch ReflectionTypeLoadException around GetTypes and fall back to exception.Types. That array holds the loaded types and has nulls where loading failed.

I am not filtering the nulls out up front. A null entry should fail inside the existing per-type try, and the bare catch then skips it. I'll update that comment to say so. A test should use a fake Assembly whose GetTypes throws with one real type and one null. It should assert that the real type's [RuntimeInitializeOnLoadMethod] ran exactly once, and it should reset the static flag around the call.